The super helper has fallen out of step with the food and money helpers. It stalls after walking to a point, patrols only once, never tells its collect indicator when its load changes, and holds its wads instead of handing them to the money stack, where the player collects. It also keeps its feeding target claimed after it leaves. It should patrol and collect for as long as it is in the zoo, feed enclosures the way the food helper does, and release everything it holds on leaving. That way the upgrades and the player's money income work while it is active.

Right now the super helper waits for each walk with loops that spin while `_agent.isStopped == false`. Reaching a destination does not set that flag, so these loops probably never end on their own. That affects `PatrolZoo`, `Exit` and `WalkToPoint`. Even when a patrol leg does finish, the coroutine stops its own `_patrolCoroutine` instead of moving on, so there is only one leg. On the money side, `CollectedAmountChanged` is a plain public field and nothing raises it. `CollectedMoney` counts `_moneyPicker.PickupMoneys`, and `Init` passes a capacity to the picker once. The existing comment already notes that later upgrades never reach the picker's own limit.

I want the helper to lean on what the other helpers now use. I'll make `CollectedAmountChanged` an event, as `MoneyHelper` has done, and make `Capacity` public so the collect presenter can read it. The presenter gets `Init(this, player)` instead of `SetTarget`, again as in `MoneyHelper`. Capacity comes from `_upgradableMoneyCapacity.Value` every time it is read, so an upgrade counts straight away. The count comes from the picker's own `MoneyStack.WadOfMonies`. That way there is one list, and I no longer need the `PickupMoneys`/`WadOfMoneysOnHands` pair that had to be kept in step by hand. Picking a wad goes through `money.Pick()` and `_moneyPicker.Pick(money)` and then raises the event. Dropping moves the last wad from the helper's stack into `_moneyStack` at `_dropMoneyDelay` intervals and raises the event for each wad, so the player can actually take the money. `CollectMoney` starts itself again after each drop, unless the helper is leaving.

For movement, I'll wait until `_agent.remainingDistance > 0.1f` is no longer true. The existing one-second wait before each loop gives the path time to be computed, so a zero distance while the path is still pending should not cut the walk short. That is worth checking in play. `PatrolZoo` starts a fresh leg when it finishes, unless `IsLeave` is set, and picks its next point with a plain `Random.Range` over `_patrolPoints`. `Stand` takes `_standPoints.GetFreePoint().Point`, and freeing a stand point becomes `_standPoint?.Free()`, so a helper that never stood does not throw. `FreeTargetPoint` also guards against a null point.

Feeding is the largest change. The weighted pick through `FoodTargetWeightService` and the `_foodStacker.Take` toward the drop point belong to the old distributor. The food helper now claims a target with `GetFreeTarget()` and `Take(this)` and gets its food from a container with `ThrowItems`. I'll do the same here. I'll keep the taking container in `_takeContainer` so a new throw starts only when the last one is done. I'll give up a target once its enclosure's `Satiety` reaches `_maxSatietyServe`, or once the stacker is empty and the container is no longer throwing. `GetFoodContainer` narrows to containers that are not already throwing and takes the nearest one by plain distance. The older filters on pickability, visibility and fullness no longer fit this flow. A new `ReleaseTarget` handles giving up a target. It frees the target, stops the enclosure's throwing and clears the field, so every exit path behaves the same.

`Exit` now sets `IsLeave`, releases any held target and drops its collected money before walking off. Otherwise a leaving helper would keep an enclosure claimed and carry away money the player never sees. The `IsLeave` checks in `Update`, in the patrol and in collecting stop the loops from starting again after that. I should check that `IsLeave` is reset wherever the helper is set up again, and that the presenter's `Init` signature matches.

A test should cover four things. A patrol leg must end on arrival and the next leg must start. `CollectedAmountChanged` must fire once per wad picked and once per wad dropped. Dropping must leave `CollectedMoney` at zero with the wads moved into the money stack. Exiting with a claimed target must leave that target free and its enclosure no longer throwing.